Two spots in the XML character fixer are written more verbosely than needed: the top-level error message and the helper that turns a character into its `_0xNNNN_` escape. Simplify both so they read cleanly, while keeping the console output and the encoded escape sequences exactly as they are today.

In the top-level catch, the message is built from an interpolated string that interpolates nothing, "XmlCharactersFixer.exe". The exception is also passed through an explicit `ex.ToString()` call. String interpolation already calls `ToString()` on the value, so I can drop the `$` from the constant part and interpolate `{ex}` directly. The printed text does not change, and `Environment.Exit(3)` stays as it is.

`EncodeXmlChar` formats `(int)chr` with "X4" into a temporary string and then wraps it as `_0x{s}_`. An interpolation format specifier, `{(int)chr:X4}`, gives the same four-digit uppercase hex in a single expression. The result stays four digits because a char never goes above 0xFFFF. A small test should check that a control character such as 0x1F encodes to `_0x001F_` and that letters in the hex come out uppercase, for example 0xFFFE giving `_0xFFFE_`.